The SECS-II item and message types carry more than they need. SecsMessage has a W flag that callers must remember to set, and it can disagree with the function number, where an odd function is a primary that wants a reply and an even one is that reply. The item class also names several format codes that are each used in just one place. I want these types smaller and the W-bit impossible to get wrong, with the bytes on the wire unchanged.

Today SecsMessage has Stream, Function, W, System and Body. The link's Send sets W to true, Reply leaves it false, and Put reads it to build the header byte. That is a second source of truth for something the function number already encodes. Odd functions are primaries with the W-bit and even functions are replies. If I derive the bit from function parity when the header is written, the field can go. The link then only needs stream, function and system, so it can stop building a throwaway SecsMessage. In SecsItem, List and Ascii are still compared against elsewhere, for example in the equipment's ack check. Binary, Bool, Unsigned1 and Unsigned4 only feed their own factory methods, so I am inlining 8, 9, 41 and 44 there. I am also switching the array initialisers to collection expressions. Data's default and Value are otherwise untouched.

Removing W and the named constants means I have to check every other use of them. The receive path probably fills W when it parses a block, and the call sites that do so need a look. A test should fix the header byte: 0x80 combined with the stream for an odd function, the bare stream for its reply. It should also fix the encoded bytes of B, Boolean, U1 and U4 so the format codes stay 8, 9, 41 and 44.